In the logout path of the main menu, the count of unprocessed abnormal payment orders sits in a variable named `num`, which says nothing about what it holds. Rename it so the logout check reads clearly and is easier to maintain. Behavior must not change.

Before logout continues, the code calls ReplaceOrder.ReplaceGetPutOrderCount(). If the result is greater than zero and the cashier answers Yes to the confirmation message, it opens FrmThreeAbnormal. The comment explains the rule: declining just carries on with the logout. The count is stored in a local called `num`, and it feeds both the `> 0` guard and the string.Format argument in the prompt. A reader has to trace back to the call to learn what `num` means, and the comment that precedes it doesn't help with that.

I'll rename the local to `pendingCount`, which says it counts orders still waiting to be handled. This is purely a readability change. It must use the same method call, the same `> 0` comparison, the same message text and title, and the same DialogResult.Yes check. The variable is local to this block, so no other code depends on its name and nothing else needs to change. No new test is needed, since behavior stays the same. Any existing check on the logout prompt should keep passing unchanged.